Every method that adds a log entry builds the log table itself when it does not exist yet. Each copy of that setup adds a slightly different set of columns, and each one repeats the column check that follows it anyway. The table should start out the same way no matter which logging method is called first. This matters because any later change to how the table is set up would otherwise have to be made in four places, and the copies are likely to drift apart.

Right now the four methods that take an Element array, an Element list, a single Element, or a list of elements with messages all contain an empty `if (_data != null) { }` branch. The else branch creates a new DataTable, adds `_columnName_LogData`, and then adds the element column that this particular method needs. Right after that, each method checks `_data.Columns.Contains(...)` for that same element column and adds it if it is missing. So the column added in the else branch is redundant. Worse, the table's starting shape depends on which method happens to run first.

I want to replace each block with `if (_data == null) { Init(); }` and let the existing Contains check add the method-specific column. The other option the code suggests is to keep the inline setup and only drop the empty branch. That would still leave four copies, so I prefer one place that owns creation. Before relying on it, I need to confirm what `Init` actually does. Each method writes `row[_columnName_LogData]` straight away, so it must create `_data` with that column. If `Init` adds any element columns as well, the Contains guards make that harmless. If it clears or resets other state, I need to make sure that calling it lazily from a logging method is still correct.

Edge cases: the first call from any of the four methods, and mixing methods in any order. After the change, the table should have the log column plus exactly the element columns that were actually used, with no duplicate-column exception. A test should call each method first on a fresh instance, then call the others, and check the column set and row values. The combined elements-and-messages method should also be checked with an empty list, where it does nothing because of `IsNullOrEmptyIList`, and with a non-empty list.